The simplify-polyline test sometimes calls Accept before the background simplify run has fully finished. Waiting on RequiresUpdate is not a reliable signal. The test should wait until the run has truly ended so that OK commits the result and the test stops being flaky.

Right now the test clicks buttonSimplify, waits up to 60 for cmd.RequiresUpdate to go false, then calls cmd.Accept and asserts the original polyline is gone from session.Viewport.Entities. In this test the run ends on a pool thread. Clearing RequiresUpdate is not the last thing it does, because the work unit is released only after that. OK probably commits only once the work unit is gone, so Accept can land in the gap between the two and commit nothing. That would make the DoesNotContain assertion fail now and then.

I'll wait on the real last step, the private m_WorkUnit field of SimplifyPolyline becoming null. I'll read it by reflection with Instance and NonPublic binding flags and keep the same 60 limit on WaitFor. Adding a public property only for the test would widen the command's surface, so I'd rather not. The reflection is fragile if the field is ever renamed, so I'll update the comment to explain why the test waits on this field. No production code changes.